The player-damage tests and the enemy-destruction tests each build the same level scaffolding by hand: the Systems object with its components, the camera shaker and the ripple camera. Setup should live in one shared place, so that a later change to the level's system objects means editing the tests once rather than keeping two copies in sync.

Right now `Aircraft()` in J11_PlayerDamageTests starts by creating a "Systems" GameObject carrying TemporaryObjectsCreator, TimeFreeze and Referencer. It then creates "CamerasShaker" with a Shaker and "RippleCamera_3" with a RippleEffect. Those are the scene objects PlayerCollisionSystem looks up. J10's `Scene()` opens with exactly the same six lines. Both classes already derive from WorldTest, whose constructor resets the host, so that base class is the natural home for a protected static helper that both static setup methods can call. A separate utility class would mean another file and another name to remember, for no benefit.

The object names have to stay exactly "Systems", "CamerasShaker" and "RippleCamera_3". The code under test probably finds these by name, so the helper must not rename them. Each test keeps its own extras after the helper call: J11 still builds MasterAudio and its "Crash" child, and J10 still builds the tagged main camera. Creation order stays the same too. The existing tests in both classes should keep passing unchanged, which pins down that the shared setup is behaviourally identical.